The game shows creds, costs, scores and records with the device's currency format. On an en-US device the unlock prompt reads "$500" before the confirm text. These values are in-game credits and points, not money, so they should show as plain grouped whole numbers, with no currency symbol.

In UnlockScreen.Confirm, the info label is built from pCreds.ToString("C0") followed by the localized "Unlock-Confirm" string. The "C0" specifier is the current culture's currency format, so the label carries that culture's currency symbol. For example, 500 gives "$500" in en-US. Creds are a game currency, and real-money symbols there are wrong and vary by locale. "N0" keeps the culture's digit grouping and drops the symbol, and it still shows no decimals. I prefer that to a hand-written "#,##0" pattern because the other screens use the same standard specifier. The comment example needs updating to match the new output.

The same "C0" use appears across SelectShipScreen, HUD, SelectLevelScreen, SelectEquipmentScreen and GameOverScreen, and probably the currency bar, so they should all change together. In GameOverScreen the creds OnEnd also drops the "+" prefix that OnUpdate shows, so I'll add it back there. The menu-flow tests should compare the bar's labels against "N0" output.